When a user's hot key file has no decks, asking for the default deck (Guid.Empty) returns nothing. Code that expects a deck to work on then has nothing to use. A file without decks should still behave as if it had the default deck: the editor's copy of the package should get that deck, and when the user saves a new hot key, the deck should be written to the file along with it.

Today GetHotKeyDeckData only searches package.HotKeyDecks for a deck whose Guid matches. If there is no match it returns null, and that includes Guid.Empty, the id of the default deck. Older or hand-written user files can have no decks at all, so any code that looks up the default deck gets null. I want Guid.Empty to always resolve. When the package has no such deck, the method should return a fresh HotKeyDeckData named HotkeysV3.DefaultHotKeyDeckName with DefaultHotKeyDeckDescription. It should not add that deck to the package, because a lookup should not change its input. Adding the deck belongs to the setup window's normalization step (NormalizeHotKeyPackage), which then persists it on save. Any other Guid that is not found still returns null, and a null package still returns null for any Guid other than Guid.Empty. The doc comment needs to describe both rules.

The existing test adds CTRL+S in the editor and checks that it reaches the user's file. I will have it run NormalizeHotKeyPackage through reflection on the cloned package, the same way the window prepares its copy. After the save and reload, the test should also check that the file holds exactly one deck, with Guid.Empty and the default name. That confirms a package loaded without decks gains the default deck and writes it out together with the new hot key.